Mines never earn unlock rewards. The data has unlock steps for each mine and for all mines together: a level to reach and a profit multiplier. Buying levels past those thresholds does nothing today, because the unlock profit bonus is always 1. Reaching a step's level should earn that step once and multiply the mine's profit. When every mine reaches an all-mines step, all mines should get that bonus. Each earned reward should be queued and shown on screen. The number of steps earned must persist across saves and reloads, so players keep what they earned.

Right now PCState takes its MineConfigModel and the shared game State in SetConfig, then computes profit per second. GetProfitFactors hardcodes unlockProfitBonus to 1.0. Buy subtracts the cost, raises m_numberOwned and recomputes profit. Nothing checks level thresholds. The unlock assets sit unused, so a mine at level 25 earns the same per level as one at level 24.

I'll give PCState a reference to its AssetUnlock with a SetUnlockData setter. I'll keep the earned count in the shared State's m_lastUnlockPerID dictionary, keyed by mine id, with "all" for the all-mines steps. The state is already serialized there, so persistence comes for free, and CheckForAllUnlock can read and write the "all" entry in that one dictionary, though it still reads every mine's level and recomputes every mine's profit. The bonus is the product of m_bonusMult over the first earned steps of the mine's own asset, times the same product over the all-mines asset. I won't store a cached multiplier, because a stored product could drift from the step count. Recomputing from the count keeps the two consistent. The loop guards against a null asset and a count larger than the asset's step list, in case a mine has no unlock file or the data shrinks.

After a purchase, CheckUnlocks walks forward from the earned count while m_numberOwned meets the next step's m_level. One big buy can cross several steps, so it has to be a loop. Each step earned is enqueued into s_pendingUnlocks and the stored count is raised, which makes each step earned only once. Then profit is recomputed. The display record carries the multiplier, a type code and a callback. I set the type to 1 for profit, since these bonuses all feed profit. The controller's buy handler then asks the base to show the next pending reward through SignleBonusDisplayCheck. That name is unclear, but the base is using it, so I'll call it as is.

The unlock data also has to be set whenever a mine is set up, both at game start and after loading a save. So I'll route both paths through a shared SetupMine. It sets the unlock data first and then the config, because SetConfig computes profit and needs the unlocks in place. If the order were reversed, a loaded save would show unboosted profit until the next purchase. The persistence controller's loop has to switch to SetupMine as well.

Tests should pin down these cases:
- A purchase landing exactly on a step's level earns that step and doubles profit.
- The level below does not earn it.
- A further purchase does not earn the step again.
- The reward panel appears and later closes.
- The all-mines step is earned only when every mine meets its level.
- Earning the all-mines step raises every mine's profit.
- A second all-mines check does not earn the step again.